The cube-turning logic in Main is cluttered with noise that makes it harder to read and maintain. moveCube copies its two int parameters into local variables for no reason and then casts those already-int values to int again every time it builds a target Vector3 for bendCurve or lanceBendCurveDiscover. The angle-snap check in the touch handling also wraps the y component in redundant parentheses, unlike the x and z components beside it. I want this cleaned up so the code reads clearly and consistently, with no change at all to how the cube moves, animates or snaps.

Right now moveCube(char axe, char sens, int parXHit, int parYHit) starts by copying parXHit and parYHit into locals xHit and yHit, and every later use goes through those locals. In each of the six axis/direction branches, when a cell of savePosition sits at the edge (0 or 2) of the axis being turned, the code builds a wrap-around Vector3 for bendCurve (through StartCoroutine) or for lanceBendCurveDiscover, depending on whether modedejeu is -1. Every one of those constructors writes (int)xHit and (int)yHit, even though both are already int. Otherwise the coordinate is just incremented or decremented.

There is no real bug behind this. The copies and casts are leftovers that make the reader wonder whether some type conversion matters. The same goes for the touch-began block, where the modulo-45 snap test on verif wraps the y terms in an extra pair of parentheses while x and z have none. That asymmetry looks deliberate when it isn't.

The simplest fix is to name the parameters xHit and yHit directly and drop the two local assignments. The body keeps every reference unchanged, so nothing else in the method needs touching. I could keep the parameter names and rename the uses instead, but that touches far more lines. The locals are never reassigned in the portions of the method I'm changing, so aliasing the parameters gives no protection worth keeping. For the Vector3 arguments I'll pass the ints straight through. C# converts int to float implicitly, and the explicit (int) cast on an int does nothing, so the resulting vectors are identical. In the snap condition, removing the extra parentheses around ((int)verif.y)%num doesn't affect precedence: the cast still binds before %, and the comparison happens after.

Edge cases are few. The only thing that could change behaviour is a parameter type that isn't actually int. The signature declares int, so the casts are certainly no-ops here. The wrap targets still use the literal 0 or 2 in the axis slot, with xHit and yHit in the other two slots in the same order as before. That ordering must be kept exactly, because the 'x' branch uses (edge, xHit, yHit), the 'y' branch uses (xHit, edge, yHit) and the 'z' branch uses (xHit, yHit, edge). I'll check that each branch still matches its savePosition comparison. The x branch compares .y to xHit and .z to yHit. The y and z branches compare .x to xHit, with .z or .y to yHit. Callers of moveCube pass positional arguments, so renaming the parameters can't break them, though it is probably worth a quick search for any named-argument call using parXHit or parYHit.

No other files need to change. The bendCurve and lanceBendCurveDiscover signatures are untouched, and the values they receive are the same.

For testing, a regression check matters more than anything new. Turning each of the three axes in both directions, in normal mode and with modedejeu set to -1, should produce the same savePosition state and the same bend targets as before. It's also worth confirming that a touch begun at a multiple of 45 degrees still records beganRotationCube, and that one begun at an off-grid angle still takes the other path.